After registering old students into a target class, the right-hand grid is not refreshed if that class is already the selected right filter, so the newly registered students do not appear until the user switches filters. The right grid should always reflect the registration.

After a registration, the code reloads the left grid with LoadOldStudentsAsync. It then looks up the target in RightFilterClasses and, if it finds it, assigns it to SelectedRightFilterClass, relying on the setter to start the right-grid reload. The fallback branch reloads the grid directly only when the target is not among the filter classes. The setter probably raises change and reload only when the value actually changes. So when filterTarget already equals _selectedRightFilterClass, the assignment does nothing and the right grid stays stale.

I will assign through the setter only when the target differs from the current filter, checking with Equals against _selectedRightFilterClass. When they are equal, control falls through to the existing direct-reload branch. This is cleaner than forcing the setter to fire on an unchanged value. Equals here likely compares the same instance from RightFilterClasses, but the class type's equality should still get a look. A test should register into the class that is already selected and check that the right grid shows the new students. It should also check that a different filter still switches and reloads only once.